Many tests need a logged-in player who is already sitting in the lobby, but getting there takes a long scripted sequence: guest login, naming in the nickname popup, and closing the lobby's start popups. Each test would repeat that sequence. Tests should be able to start from a ready, settled lobby in one call.

Play today only wraps a session, with Do, Until and access to the server, so each test that needs the lobby has to script its own way in. The path is always the same. Set the server's startTutorialProgress to 4 so the tutorial is finished. Wait, tap GuestLoginButton, then OkButton, and wait until NicknameInput appears. Clear every player's gifts so no welcome gift popup opens. Type the nickname and tap NicknamePopup.NicknameChange. After that, the lobby opens notices, and they have to be dismissed.

I'll add a static Play.Lobby with an optional nickname and pass-through args, so DuelTests and LobbyTests can share it. I'll dismiss popups by checking "show" for "popups: -" and pressing back, with at most 5 tries. That avoids a hang if a popup won't close. The Facebook and friends lobbies log in differently, so they keep their own helpers. Tests should check that the result is in LobbyScene with no popups open.